In the billiards vertical, the daily revenue breakdown does not yet clearly separate where billiards money comes from. A billiards owner looking at today's figures should see table-time charges, items ordered onto a table session, and quick retail sales each counted under their own revenue figure. "Other sales" should not pick up any of that money. Today the owner cannot tell how much came from renting tables and how much from selling drinks or goods, and that split is what they need to price tables and stock the counter. The split must hold for a session paid in cash alongside a separate quick sale.

The revenue breakdown is already reachable from the client through RevenueBreakdownAsync with a period of "day" and a date. It returns a JSON object that I want to carry four figures: bida_table_amount, bida_order_amount, retail_amount and other_sales_amount. On the billiards side, paying a session through BidaPaySessionAsync records a time charge, stored as the session's TimeAmount, and the items ordered onto it. A quick sale goes through BidaConfirmCashRetailAsync. The server replacement probably files these under one bucket, or under other sales, so an owner cannot see the split. I still need to look at how the breakdown query categorises billiards payments and retail sales, and it probably needs to tell them apart by source.

I will make the breakdown derive the table amount from each paid session's time charge, and the order amount from the session's order lines. A quick retail sale goes to retail_amount. I prefer this over guessing the category from product type, because the same cola can be sold on a table or over the counter, and only the source tells them apart. The time charge depends on slots and elapsed minutes, so the test should read the session's recorded TimeAmount rather than hard-code it. The session is opened 30 minutes ago at 60000 per hour, and that amount shifts with the clock.

The test must survive other tests writing to the same day in the shared fixture. So I take a snapshot of the four figures after the order is added but before payment, then take the difference after the payment and the quick sale. The expected deltas are the time amount, 30000 for two colas at 15000, 15000 for one retail cola, and zero for other sales. The zero pins down that nothing leaks into other sales, and taking the snapshot before payment confirms that unpaid orders add nothing. I also need to update the file header so it names the revenue breakdown.